The library strategy list can only be filtered by active state and sort order, so callers cannot ask for just the strategies that already have steps or just the empty ones. The strategy picker needs to separate ready-made strategies from empty templates. It should always offer only active library strategies, sorted by name.

Today ReadLibraryOpportunityStrategyList takes includeInactive and sortByName. It keeps library strategies (those with an empty OpportunityKey), optionally keeps inactive ones, and optionally sorts by ByName. The callers I can find pass false, true, meaning active only and sorted by name, so those two flags carry nothing. What callers actually need to choose is whether a strategy has steps. I will replace the parameters with withSteps and withoutSteps, fix the result to active and sorted by name, and collect the StrategyKey of every OpportunityStep from Store.ReadAll. A strategy is kept if it is in that set and withSteps is true, or if it is not in the set and withoutSteps is true. Passing false, false returns an empty list. Passing true, true matches the old active, sorted result.

Reading all steps once is simpler than loading each strategy's steps separately. An ArrayList Contains check is linear, but library sizes are probably small. The option-list reader should pass true, true. The existing test should check that a library strategy with one step shows up under (true, false) and that the (false, true) list is empty.